The local IPC server always listens on loopback port 7443, so it can't run when that port is taken, and two instances can't coexist. The port should be configurable per instance. Also, stopping the listener while an accept is pending shouldn't throw.

RunningSocket creates its TcpListener on IPAddress.Loopback with the literal 7443, so every LocalIPCServer binds the same port with no way to change it. I'll add a public Port field defaulting to 7443 and pass it to the listener. Existing setups keep their behaviour, and the value can be set in the Unity inspector or by code before the coroutine starts. Changing Port after Start has no effect until the listener is recreated. Any client that connects to 7443 probably needs to read the same setting, and I still need to look at that.

The accept path does the work after an accept completes, and its finally clears Awaiting. If ServerSocket is stopped while an accept is pending, ending the accept throws ObjectDisposedException. I'll catch that exception silently so shutdown is quiet, while the finally still resets Awaiting. A test should bind a non-default port, connect, then stop the server with an accept outstanding and confirm nothing throws.